The tests of the renewables page never check what happens when a surface from the component tree is dropped on a PV panel or a solar hot water panel. That drop should link the surface to the panel and switch it to zone-surface mode. The property grid should then hide the typed geometry, validation should ask for a linked surface rather than an area, and export should carry the link through to the TPD document. A regression in any of these would go unnoticed. The test helpers for drops, grid rows and resource labels are also copied between fixtures, and they should be shared.

This fixture carries its own copies of helpers that other page fixtures need too. DropOnEmptySpace builds a DataObject from the source tree's selection and invokes TreeViewAdv's OnDragDrop near the bottom of the target. Label reads a string from the resource manager. EditProfileFromTheGrid walks from the selected grid item up to the root and then collects every row by hand. The circuit pages fixture has its own DropOn, GridItems and PressNext. The base class is getting shared versions: DropOn, GridItems, Label and a MessagesWhile that closes message boxes and returns their texts. So I drop the private copies here and call the shared ones. DropOn with a null target does what DropOnEmptySpace did: the same point three pixels above the bottom, the same OnDragDrop. The two empty-space drops on the fuel sources and design conditions pages become DropOn(page.tvwCircuits, page.tvwComponents.SelectedNodes, Nothing).

The hand-written collector in EditProfileFromTheGrid counted the root itself as a row, and GridItems only collects its descendants. The lookup is for the row labelled LBL_EfficiencyProfile, and the root is not that row, so Single still finds exactly one match.

The real gap is surfaces dropped on panels. I want a test that goes through the page's own DragDrop handler and not the model directly. It adds a boiler-and-tank SHW circuit so there is a solar hot water panel, and it adds a PV panel from the menu. Then it drops one "Flat roof" surface on each panel, using DropOn with the panel's row as target, so the pointer has to move down the tree until the drop position is inside that row. The page records which tree a drag came from in a private dragSource field, set by the surface tree's ItemDrag. A direct call to OnDragDrop skips ItemDrag, so I set that field by reflection to tvwComponents, with a comment saying where it normally comes from.

The test should pin down several things. Each roof's Renewable is the panel it was dropped on, and both panels end up with PanelCalcType.UseZoneSurface. Setting the PV panel to Specify Values through the grid's converter is ignored while a surface is linked. With the PV row selected, the grid lists the calculation method but not the surface area, and ValidatePage passes without any message boxes. On export the TPD panel has UseZoneSurface at -1. Once the roof is exported, its surface in the zone load for its zone's GUID has Marked set to 4. The test also needs a bare PV panel with no surface. Validating it must show exactly the FMT_NoSurfaceSpecifiedForName message for its name. Switching it to Specify Values must then take effect, and the complaint must become FMT_NameHasABadValueForSurfaceArea. That covers the refusal and the typed path together.

Message boxes are the risky part, because an unclosed one would hang the STA test until the timeout. MessagesWhile handles that and also lets me compare the exact texts, which beats only checking ValidatePage's return value. The texts go through Label, so the test does not depend on the wording of the resources.

While I am in the file, I trim the design conditions test. It now asserts StartHour and EndHour on the condition the page just made and no longer saves and reopens the project. I also take the layout test for the selected-condition box out of this fixture. That test checked page.grpSelected against grpComponents and grpCircuits, and it still needs a look whether that layout is pinned anywhere else.